The jig (跳汰, TT) experiment cannot be loaded by the scene harness today. Asking for the "Galvitec_TT" scene falls through to the unknown-scene branch, so nobody can drive a full jig run headlessly. We want that scene to be set up like the other experiments: playable from login to exporting the results workbook, and with its partition and ash calculations checkable in tests.

The scene switch in Scenes only knows the experiments that have cases. "Galvitec_TT" reaches default and returns false. So a session that presses TTButton has nothing to load, and nothing about the jig's fraction yields or ash can be asserted. I'll add a case that follows the existing pattern. It sets sizes["btn"] to 11, calls Experiment with the seven step buttons (QiDongTiaoTaiJi through ShaoHui) and the panels and objects the UI controller looks up, then calls Wire. Some things the generic helper probably can't infer still need filling in by hand. The moive_Plane script needs its movie and a time of 20. The zhenFu Animation needs a "Take 001" clip of length 3, since the timed waits depend on it. canShuTiaoZhengButton and btn0–btn10 need Buttons. The y_input_r/a 1–8 InputFields need their textComponent pointed at the matching y_ Text, or typed entries like y_input_r8 never reach the controller.

Tests should pin two things. First, a full run with a typed r8 of 21.80 writes D19 = 21.80 to tiaotai2.xlsx. In every row from 12 to 20, D must equal F + H + J within 0.05, and row 20 must total rows 12–19 in each of those columns. Second, Fenpeilv clamps partition coefficients at 0 and 100. JiSuan keeps each fraction's ash at the feed value.